Adding an author to a model crashes with a null reference if the authors view-model collection has never been read before. The add should work whether or not that collection has been loaded, and the new author should still appear once the collection is eventually loaded.

The add path appends the new author to _lstAuthorsModel, looks up the location view model through ServiceCache.GetLocationViewModel(Number), and then writes a new ViewModelAuthor straight into the _lstAuthorsViewModel field. That field is filled lazily by the AuthorsViewModel property. The existing comment admits the code depends on that property having been read at least once. If it has not, the field is probably still null and the Add throws. That is easy to hit when authors are added before any UI has bound to the collection.

I could force the load by going through AuthorsViewModel, but that builds every view model early just to append one. If the lazy load builds from _lstAuthorsModel, which I still need to confirm, skipping the append when the field is null is enough, because the load will pick up the author. When the field is already loaded, the append works as before. The comment needs rewording. A test should add an author before and after AuthorsViewModel is first read, and check for no exception and exactly one matching entry each time.